When a workflow's e-mail recipient has typed addresses containing column or variable tokens, which the picker beside the address box inserts, those tokens are sent out literally. Typed addresses should have their tokens replaced with the running item's values before mail goes out. Otherwise token-based recipients never receive anything.

Today GetEmailRecipient copies every entry of Recipient.Emails into the list unchanged through AddOnce. The people chosen by name, the person columns and the "[Variable.X]" variables are resolved against the item, but the typed addresses are not. Yet the picker next to the box lets users put column or variable tokens into them, so an address like a token for a person's mail column goes out as raw text. I want to run each typed address through TokenHandler.AnalyseToken with ListItem and NodeParsers, the same token machinery the class probably already relies on. That is better than splitting the typed addresses into principal lookups, because a token can expand into a plain address string.

ListItem can be null, and in that case I keep the address as typed instead of calling AnalyseToken. AddOnce still dedupes after expansion, so two tokens that resolve to the same address collapse into one entry. I'm not sure whether a token that expands to several addresses, or to nothing, needs splitting or skipping. That needs checking. I'll update the class and method summaries to say typed addresses have their tokens replaced. A test should show that a typed column token resolves to the item's value, that a plain address is unchanged, that the null-item path leaves the text alone, and that duplicates remain single.